The Direct3D11 rendering nodes no longer build against the updated graphics library API. Shader collection storage options, the spread-count helper, sampler presets, stage flags and shading models have all been renamed or moved. The nodes need to build and render as before.

In this textured node, the constructor asks ShaderCollectionFactory for a TexturedShaders collection with SchaderCollectionStorage.NoCaching. Draw computes its loop count by calling SpreadMax as an extension on this.geometry, passing color, textureReadView and transform. The library now has PreferIsolated as the storage option. SpreadMax is a static on SpreadUtilities and takes every spread, geometry included, as an argument. I keep the same four spreads in the same order, so the count stays the largest of them, and the texture transform spread stays out, as the comment says.

"Prefer" suggests isolation may not be guaranteed. The comment above the call still names NoCaching and says Dispose hands the collection back through Release. I need to check that releasing stays correct under PreferIsolated, and update that comment. The sibling nodes need the same edits, plus the sampler, stage and shading model renames. Tests should cover three things. The node should build, disposing it should release its collection exactly once, and the loop count should follow the longest of geometry, color, texture and transform.